The text-layout helper in VALROVIA.UIUtils is full of explicit `(float)` casts on values that are already floats, or that C# promotes to float anyway. Examples are the rect y and height checks in the min/max Y pass, the space and tab width maths, the caret position lookup and the vertical centre of a character. The casts add noise, make the arithmetic harder to read and draw redundant-cast warnings. I want these expressions cleaned up so they read naturally. Every computed position, width and comparison must stay exactly as it is today.

The helper measures text runs. It tracks minY and maxY from each character's rect and gives whitespace an endX based on the tab and space counts times meanCharSize.x. It spreads spaces and tabs evenly across a run, with the `units <= 0` guard for CR/LF-only runs. It also maps a position to a character index and returns a character's vertical centre. Most of these expressions cast something to float that is already a float, such as Rect.y and Rect.height, or that becomes one anyway because a float operand sits in the same expression.

I plan to drop only the casts that cannot change a result, so I have to check evaluation order. In the space x-position, `width * unit / units` groups left to right. With width a float, `width * unit` is a float before the division, so there is no integer division. The `width * 4f` form suggests width is a float, but I will confirm its declaration before relying on it. `(space.nbTab * 4 + space.nbSpace)` was already computed in int before the old cast, and multiplying by meanCharSize.x converts it at the same point, so nothing changes around overflow or precision. Comparisons of `_position.x` and `_position.y` against rect fields depend on the components being floats, so I will check `_position`'s type too. The `units <= 0` guard stays as it is.

The same cleanup runs in the bitmap drawing tools. There I keep one cast, `i / (float)n`, because both operands are ints and removing both casts would turn the Lerp factor into integer division. The rule is to remove a cast only when another operand already forces float. A test should confirm unchanged output: rects for a line mixing spaces, tabs and CR/LF, the index returned for a given position, and the centre point for a character, all matching the values from before the cleanup.